The value comparers use terse, inconsistent names: a generic result enum, `ptr` and `destPtr` for the two values, and a validity check named after only one side. The names should say plainly what is compared and returned, with identical comparison behaviour everywhere.

This comparer reads an int from the source pointer and a float from the destination pointer, converts both to float, and returns Less, Greater or Equal from the shared result enum. The logic is fine for this task. The problem is the vocabulary. `CompareResult` is too generic for an enum that is also OR'd with an Incompatible flag. `ptr` and `destPtr` are asymmetric names, and `IsSourceValueValid` describes a compatibility check. I rename these at the source, in the enum and the base class, to `ValueCompareResult`, `sourcePointer`, `targetPointer` and `CheckCompatibility`. Local aliases in each comparer would leave two vocabularies side by side.

Because the base members change, every comparer override and probably every caller has to move together, or the build breaks. The enum's member values, including the Incompatible bit, must stay exactly as they are. The comparison expressions and the existing precision comment stay untouched. Tests should confirm that ordinary inputs still give the same Less, Greater and Equal results, and that the smallint comparer still adds Incompatible for out-of-range sources.